The test world's two road crossings near the first headquarters are in the wrong places. Each one is set at the centre of its tile, as if the roads formed a regular grid. They don't: the road graph's knots near the start lie elsewhere. So cars never reach the crossings' hold lines, and traffic-light and give-way behaviour can't be exercised around the truck's starting quad (6,5).

Each crossing should sit on a real knot of the road graph, inside the block of tiles loaded around the truck. One crossing should have traffic lights and the other should be give-way, so traffic tests can see cars stop and yield there.

Right now `Crossing(name, lights)` always puts its trigger at (600, 0, 600), measured from the tile's corner. That is the tile centre, and both crossings use it. They hang on the pieces "quad_5_5/6" with lights and "quad_6_5/8" give-way. The comment calls this "the centre knot of its tile", and that assumption is wrong: the road graph does not have a knot at each tile's centre. The hold lines sit 10 m out on each of the four approaches. With the trigger off the roads, no lane ends at them, so the lights cycle and the give-way rule are never met by real traffic.

I'll have `Crossing` take the knot position as a parameter and place the object there, keeping the rest the same: the four approaches from east, west, north and south, the street light, the 22 s alternation with lights, and the north and south approaches yielding without. Every piece has its own knot, so one shared constant won't do. Working the knot out from road data while building the prefab would add more machinery than a test fixture needs.

The lit crossing moves to "quad_6_5/8" at (300, 0, 500), in the truck's own quad. The give-way crossing goes on "quad_6_4/7" at (300, 0, 1090), in tile (6,4), which is in the 3x3 block streamed around (6,5). These coordinates are local to the tile corner, and 1090 still falls within the tile.

These assignments override the blank placeholders made by the earlier loop. They only take effect if the tile coroutine actually names that path, so I still need to check that "quad_6_4/7" is among the streamed pieces. A test should pin down that cars approaching each crossing stop 10 m out: at the lit one they should wait for their phase, and at the give-way one the north and south cars should yield to the east-west road.